Device log level limits and defaults are hard-coded as the numbers 0 and 3 in several places. That hides what they mean and can silently drift from the fire alarm library's log modes. The bounds and default should follow the library's named log modes so they stay correct and readable.

Right now this file sets DefaultDeviceLogLevel, MinDeviceLogLevel and MaxDeviceLogLevel to bare integers: 0, 0 and 3. The valid range really comes from AD300A.FireAlarm.LogModes. 0 corresponds to None and 3 to AllNet, the top mode. If the library ever adds or reorders modes, these literals will quietly validate the wrong range. I'll express each constant as a cast of the matching LogModes member. Same values today, but the link is explicit. The command-log constants next to them already use FireAlarmTcpLogger.CommandLogLevel casts, so this also makes the file consistent.

The same literals are duplicated elsewhere. Another file has MinDeviceLoglevel and MaxDeviceLoglevel. The logger's SetDeviceLogLevel checks level <= 3, and that upper bound should become the cast of AllNet. Its lower bound, 0, is worth a look too, since it probably should track None. While in the logger, the commandLogLevel > 0 checks read better as comparisons against CommandLogLevel.Errors. A test should pin that AllNet is accepted, AllNet + 1 is rejected, and the default still maps to None.